The report helper methods in the project controls, such as GetFileName, GetPath, GetTitle, GetFilterLabel and GetFilterLabelForPDF, each put a value into a local variable only to return it on the next line. This clutters the code and draws "unnecessary local variable" warnings. The goal is to simplify these helpers across the project controls without changing any report file name, path, title or filter label.

In this control, GetFileName clears the user's temp files with Commun.ClearTemp. It then builds the user name, an underscore, and the part of Page.Title that begins two characters after the last colon. It stores that string in `filename` and returns it. GetPath maps the ProjectActors.rpt path under the SitePath session value into `path`. GetTitle stores the SIMEDITION label for PROJECTTREAT + "01" in `strTitle`. Both filter label methods assign "" to `strLabel` and return it. None of these variables is read a second time, so each one only adds a line.

I will return the expressions directly and leave everything else in place: the ClearTemp call still runs first, and strKeyCode in GetTitle stays, since it keeps the call readable. The same pattern appears in the sibling controls (UserReplacementsList, PatientList, GeographicalSectorsList, EventReportList, DocumentList), so I am making the same edit there too. The behaviour does not change. A title with no colon still makes the substring start at index 1, and a null SitePath still fails the same way. The existing report generation checks should still produce identical file names and titles.